When the backstage user view data is built for a user who does not exist yet, the list of available geographical regions is empty. The list should always contain every region, so it can be assigned while creating a new user.

Right now sourceAllAvailableGeographicalRegions starts as an empty list. It only gets filled from the NHibernate criteria query on GeographicalRegion inside the branch that handles an existing sourceEntity, the same block that sets IsCurrentUserEdit, Password and IsWindowsAuthenticationMode. In the new-user case that branch probably doesn't run, so the view gets no regions to pick from. The full set of regions doesn't depend on the user at all, so the query belongs where the variable is declared.

I'll move the query so it initializes the variable directly and remove it from the existing-user block. The other option, adding a second query in an else branch, would duplicate code for no benefit. For edits the query still runs once, so the cost stays the same. Later code that uses this variable should probably get a check to confirm it doesn't treat an empty list as meaning "new user". A test should build view data with no source entity and assert that every region in the session is returned, and it should also confirm that editing an existing user still returns the same full list.